The integrated-engine face-texture test builds its two facade measurements by hand: it creates a flat 31-point curve, wraps it in a reflection measurement, and passes coarseness and glints positionally. The other tests already use the shared `Flat` helper, which cannot set coarseness, so this test repeats the setup. I want the test to state only what matters to it, which is reflectance, glint and coarseness, so it reads as clearly as its neighbours.

`Flat(reflectance, glint)` builds a 31-value curve of the given reflectance, uses it for all six reflection channels, and constructs a `CVDFacadeMeasurement` with coarseness hard-coded to 0 and the glint repeated for the three glint arguments. `IntegratedFaceTextureFollowsDiffuseCoarseness` needs coarseness 2 for the reference and 5 for the sample. That is why it cannot use the helper and spells out the curve, the `CustomBykMacReflectionMeasurement`, and the positional arguments (source, 2, 1, 1, 1). Those bare numbers hide which argument is coarseness and which are glints.

I'm adding an optional `coarseness` parameter to `Flat`, defaulting to 0, and passing it where the literal 0 sits now. Existing callers, which probably pass only reflectance and maybe glint, keep the same behaviour. Adding the parameter last means positional calls still bind correctly. The test then uses `Flat(20, glint: 1, coarseness: 2)` and `Flat(20, glint: 1, coarseness: 5)`. These give the same measurements as before: reflectance 20 across all channels, all glints 1, coarseness 2 and 5. Named arguments make the difference of 3 in coarseness visible. The assertion stays unchanged: `Texture.Coarse` for the single result's `FaceTextureDifference`.